The prefab-swapping editor tool misbehaves in two cases. Replacing a target object that has children crashes when the loop reaches children already destroyed with their parent. Stripping mesh colliders from an object that also has another collider can remove the wrong one. Both should work, and tests should pin them down.

In ChangePrefab's Change, I loop over a list of game objects captured up front. I replace each one whose name matches target.name and destroy it with DestroyImmediate. That also destroys its children, but they are still in the list, so later iterations dereference destroyed objects. The fix is a null check before comparing names, since a destroyed object compares equal to null. RemoveMeshCollider checks for a MeshCollider but then destroys go.collider, which may return a different collider when an object has several. It should destroy the MeshCollider it found.

The test scene gives ChangePrefab its own template named "Crate" as the target. For the test, I give an existing "Crate" a child "Lid", and add a second bare "Crate". After Change, no Crate should remain. I also add an object carrying both a Collider and a MeshCollider. After RemoveMeshCollider, its MeshCollider should be gone and a collider should still be there.